When the scene setup fills in a script's fields, a ParticleSystem field goes through the game object's `particleSystem` property, while a LensFlare field goes through its own find-or-add lookup. Both field types should resolve the same way: reuse the component already on the object, or add one if none exists.

The switch that assigns values to script fields uses `script.gameObject.particleSystem` for ParticleSystem. That path probably does not add a component when one is missing, so the field can stay null. It also differs from the LensFlare branch, which calls the generic `GetComponent<LensFlare>()` and falls back to `AddComponent<LensFlare>()`. I want both types handled by one rule. I'm merging the two cases into a single guard on `t` that calls the non-generic `script.GetComponent(t) ?? script.gameObject.AddComponent(t)`. Using the runtime type means I don't need a separate generic call per component. Calling `GetComponent` on the script rather than on the game object should behave the same, but I still need to confirm that the stub supports the non-generic overloads.

The `??` fallback only works if `GetComponent(Type)` returns a real null when nothing is attached. I need to check that in the stubbed component API. Other files probably change alongside this one, possibly to add the Type-based `AddComponent`/`GetComponent` or to drop the `particleSystem` accessor. A test should cover two cases for both ParticleSystem and LensFlare fields: when no component is present, a new one gets added; when one is already attached, that same instance is reused.